Every run of the installer custom action leaves an empty file behind in the temp folder, because its log name comes from Path.GetTempFileName. These files build up with repeated installs. A run should leave the temp folder as it found it, while each log file name stays unique.

Right now the log name is built by calling Path.GetTempFileName, stripping "tmp" from the returned path, and keeping only the file name without extension as a unique suffix. The existing comment already says that call creates an empty file on disk, and nothing ever deletes it. That is the leak: one orphan file per run. The simplest fix that keeps the uniqueness guarantee is to hold on to the returned path, delete the file right away, and then derive the suffix from that path exactly as before. I'd rather not switch to something like a GUID or Path.GetRandomFileName here. The current suffix format works, and the code below it already refuses to reuse an existing log name, so uniqueness is still enforced there. The comment should also say that the file is deleted.

For the test, the child process gets its own temp directory through TMPDIR. The test then asserts that this directory is empty after a run. That pins down the cleanup without depending on the shared system temp folder.